The file that holds the Autodesk.AutoCAD.Runtime types also carries a stray Autodesk.AutoCAD.DatabaseServices block with the DictionaryWithDefaultDictionary wrapper for AcDbDictionaryWithDefault. The database-service wrappers are being gathered into their own files by area. This one should leave the runtime file, so the runtime file holds only runtime types and the wrapper sits with its peers.

Right now this runtime file ends with a second namespace block. It holds one class, DictionaryWithDefaultDictionary, which derives from DBDictionary and carries [Wrapper("AcDbDictionaryWithDefault")] and [DefaultMember("Item")]. It has an unchecked GetImpObj cast and a protected internal (IntPtr, bool) constructor. Its GetImpObj lacks the new modifier, although it hides the base member. The wrappers going into the new per-area files that hide a base GetImpObj declare it as internal new unsafe. I am taking the whole block out, including the usings it brought in and its region, and leaving the runtime namespace and the pragma restores as they are.

The main risk is the wrapper registration. If the class is declared anywhere else as well, two types would claim AcDbDictionaryWithDefault, and the name would also collide within the namespace. If it is declared nowhere, callers and the wrapper lookup lose the type. I still need to check that exactly one declaration remains, with the same base, attributes and constructor visibility so subclasses keep working. A test should confirm that wrapping a native AcDbDictionaryWithDefault still yields this managed type and that its default member stays Item.